Several menu and race flows misbehave and the tests do not catch them. After buying a car, the coin label on screen may not match the stored coins. Opening the online mode, backing out of the name screen and then starting a normal race can leave the game thinking it is multiplayer. Resuming from pause on Hard drops the race back to normal speed instead of Hard's faster pace. After quitting a race to the menu, one rewarded video counts as more than one close. Each of these should be covered by a test that pins the right behaviour.

The purchase theory test already checks the coins saved in PlayerPrefs, the stored unlock key and which panel shows. It does not check the on-screen label, so a buy that saves the right total but leaves a stale label passes. Checking the "cashAmount" label against the same left-over value in that shared test covers every purchase case at once.

The environment 02 test currently goes straight from car selection to GameMode1. I want the player to first try the online mode and come back. GameModeMultiplayer probably only leads to the name screen when the game believes it is online. The online check probably finishes on its own after launch, so I sleep briefly, let a tenth of a second of game time run, and then set InternetChecker.isInternetOn to true so the check's result does not override mine. The route becomes GameModeMultiplayer, OnEneterNameBack, then GameMode1. I keep the existing checks on coins, the level2 key and environment "02", and I add that GameManager.instance.isMultiPlayerMode is false at the end. Going back from the name screen probably leaves that flag set, which is the bug. I rename the test with an "_offline" suffix and add a comment that explains the detour.

For pause, I launch with "DifficultyHard s no" so Hard can be picked. The race starts on Hard, I wait 3.7 seconds so the countdown is probably over, then pause and tap the race button on the pause screen. Time.timeScale should be 1.2, not 1. Resuming probably sets the scale to a fixed 1 and ignores the difficulty. The other changed tests now check that quitting from pause or game over brings the scale back to 1. So the fix must restore the difficulty's speed on resume and still reset to 1 on quit.

For the video count, I start from Race(1), pause, quit and confirm with PopupYesClick. Then I wait 3 seconds so the menu's ad services can set up again, and read "AdsClosed". One tap on showRewardVideo must raise it by exactly one. A larger jump probably means the menu subscribes to the ad-closed callback again each time it loads and never unsubscribes. Since Thread.Sleep is used, the file also needs System.Threading.